The socket listener code in the bot interface module carries leftover clutter that makes it harder to read and review. The receive buffer's size is written as a bare number instead of being tied to the read size. There are unused locals and variables that are assigned a default and then overwritten at once. After a command completes, the read loop takes a second handle to the same connection state and nulls out the first. Send uses a parameter name that is easy to confuse with the listening socket. I want this tidied with no change in behaviour, so the read loop is easier to reason about.

Right now GotABot1SocketClass declares BufferSize as 1024 and sizes byteReceiveBuffer with a literal 1025. The doc comment says reads ask for at most BufferSize bytes, one fewer than the array holds. That rule holds only while someone remembers to keep the two numbers in step. Writing the array size as BufferSize + 1 states the relationship directly and gives exactly the same 1025-byte array. Every BeginReceive call already passes GotABot1SocketClass.BufferSize as the count, so nothing else moves.

Main declares a byte array called bytes. Nothing in that method reads or writes it afterwards, so I'll drop it. Main also declares ipHostInfo as default(IPHostEntry) and assigns the Dns.GetHostEntry result on the next line. In AcceptCallback the state object is set to default and then newed, and in ReadCallback intBytesRead is zeroed right before EndReceive assigns it. Each of these collapses into a single initialization. Dns.GetHostEntry still runs once per call to Main, so any side effects or exceptions from it stay exactly as they are.

The part I care most about is the re-arm path in ReadCallback. After Send and evntCommandDone.Reset, the code casts ar.AsyncState again into newGotABot1State. That is the same object GotABot1State already refers to. It then clears sbReceivedData through the first reference, sets GotABot1State to null, and posts BeginReceive with the second reference. Because both names point at one instance, the cleared StringBuilder is the one the next receive appends to. That makes the code correct, but misleading: a reader could reasonably think a fresh state object is being created per command. I'll keep the single GotABot1State reference and pass it to BeginReceive, with the same buffer, offset, count and callback.

Nulling the local bought nothing, since the callback returns right after. Any bytes after the CR LF in the same read are still dropped, as the existing comment says. That behaviour is out of scope here. A zero-byte read still ends the connection without posting a new receive.

Send's first parameter is named GotABot1Socket, which matches the local listener variable in Main. Renaming it to handler matches what callers pass and what ReadCallback calls it. The BeginSend arguments and the async state handed to SendCallback are unchanged, so SendCallback still gets the socket back. A test should pin down a few things: two CR LF-terminated commands sent on one connection each get a reply, and the second reply isn't contaminated by the first command's text. A test should also confirm that a read of up to BufferSize bytes fills the buffer without overrun. Closing the client should end the loop without another receive being posted.